The console-friend objective has no test covering its full cycle, so regressions in its timing or outcomes would go unnoticed. We want coverage for how it should behave. A friend starts with a full heart, and clicking her then does nothing. Once she has reached her spot and the drop delay has passed, her heart drains over the drop duration. Clicking while it drains counts as a visit. A friend left alone fails when her heart empties. A visited friend is refilled by the hero's work and succeeds when the shift ends.

The existing tests in this class build objectives through `Play`, configure private fields with `Levels.Set`, and record outcomes in `ended`. None of them exercises `ConsoleFriendObjective` from spawn to the end of the shift. I want one scenario that pins the whole cycle. It should run two objectives side by side, one that the hero visits and one that stays alone, so the failure and success paths are compared under identical timing.

The setup needs more scaffolding than most objectives. The hero comes from `Levels.Hero()`. The friend walks, so the scene needs a floor with a baked `NavMeshSurface`. The friend prefab needs a `Character` and a `Customer`, and the character needs a balloon anchor, a model transform and an `Animator`, because the objective probably shows expressions on them. `facialExpressionInfos` has a non-public type, so I create an empty instance of the field's type by reflection instead of naming it. Both objectives get `dropTimeDelay` 500 and `dropTimeDuration` 2000, which I take to be milliseconds. They also get spawn, friend, exit and hero points placed close together so the walk takes roughly half a second. The second objective is created by hand, so it needs its own gauge and an empty `progressEvents` array.

The timing checks need margin around that walk. Clicking immediately must not raise `objectiveClicked`, because a full heart needs no visit. After two seconds both hearts are draining, and a click must register exactly once. The unvisited friend should empty at about walk plus delay plus duration, roughly three seconds. So I assert nothing has ended at 2.9 seconds and that only `other` has failed by 3.2 seconds. I keep these windows wide enough to absorb the uncertain walk time, but tight enough to catch a missing delay or a wrong duration.

For the visited friend, I run another 1.5 seconds to show that the hero's work keeps her from emptying, even though she started draining at the same moment as `other`. Then I invoke `endOfShift` and expect her to succeed, appended after the earlier failure. I subscribe to the click listener inside `GameEventSystem.Context(this)` so it is cleaned up with the test. Finally I assert that `Host.Exceptions` is empty, since animator or navmesh misconfiguration would otherwise fail silently.